A grid's saved filter only comes back on reload when its profile setting name ends in "/lastFilter". When the setting name carries an identifier suffix, as SaveSettings-style names can, the filter is silently not restored. Both load paths that restore the last filter should recognise either form, so users get their filter back however it was saved.

Two load routines pull the control's settings from Profile.GetAllSettingsByControl. Each then picks the last filter with FirstOrDefault on names that end in "/lastFilter". The doc comment on SaveLastFilter says as much: it saves without an identifier, so only that form is found. A setting written with an identifier, shaped like "/lastFilter|identifier", never matches EndsWith. That grid then gets no FilterExpression on reload. One routine is the broader one that also applies the client layout; the other only loads the filter.

I'll widen the match in both predicates to also accept names containing "/lastFilter|". The pipe keeps it tight, since a bare Contains("/lastFilter") could match unrelated names that merely share the prefix. I keep the change in the predicate and leave the save side and the setting name format alone. The SaveLastFilter comment has to change too, because it currently claims only the plain form is found. One edge case: if both forms exist for the same control, FirstOrDefault returns whichever comes first in settings order, which is probably not guaranteed. A test should cover three cases: a plain "/lastFilter" name, a "/lastFilter|x" name, and a name that only starts with "/lastFilter" plus other text, which must not match.